The AI assistant panel has two state problems. First, the Ask command's enabled state does not refresh when the view model becomes busy or idle, so users can send a new question mid-request, or find Ask stuck disabled after it finishes. Second, the migration definition's "AI customizations pending" flag drifts from the actual pending list: it is cleared unconditionally even when items remain, and it is not updated when items are added or all removed. Both should track reality.

Today IsBusy only calls SetProperty, so anything bound to Ask keeps whatever CanExecute answer it computed last. Ask's CanExecute probably depends on IsBusy, so the fix is to call Ask.RaiseCanExecuteChanged() in the setter after SetProperty. The other AI view model with an identical IsBusy has the same gap, so it gets the same fix. I could hook PropertyChanged or use ObservesProperty, but an explicit call matches how ViewPending is already refreshed here.

For _migrationDefinition.AiCustomizationsPending, the code only ever sets it to false, and it does so after creating the child session regardless of what is still pending. I'll set it from PendingCustomizations.CustomizationItems.Any() where pending items change, set it to false in the remove-all branch, and in the session path use CustomizationItems?.Count > 0 so a null collection reads as false. Tests should check that toggling IsBusy raises Ask's CanExecuteChanged, and that the flag is true after items are added, false after remove-all, and true after a child session is created while items remain.